Reports have no way to find out which games the server knows about. The session data gives us constants, dictionaries, wallet types and the coarsening config, but nothing about casino games, game filter categories or the games of remote systems. Without that, reports cannot resolve a game id to its caption, category or meta type, and cannot tell which remote games belong to a wallet. The games config should be available from the session data alongside the other server-wide data. It should not slow down opening a session for reports that never use it.

Today the session data constructor reads its parts eagerly from the server: session constants, dictionaries, wallet types with their attributes, the ServerFormatProvider, and the AccCoarseningConfig built from Options. Games are absent. The server exposes a "Get games config" call (GET_GAMES_CONFIG) that returns a TGamesConfig with casino games, filter categories and remote systems. The business-level wrapper needs the game meta type ids from Constants.GameMetaTypes so each game can turn its meta type ids into GameMetaType flags.

I will make the games config lazy rather than read it in the constructor like the others. Only some reports care about games, and an extra round trip on every session open would be wasted for the rest. A Lazy<BLGamesConfig> field behind a GamesConfig property makes the call when the property is first read and caches the result. The lambda captures server and reads Constants when it runs, so Constants has to be set before the first read. It is set in the constructor, so that holds. Lazy's default thread-safety mode also keeps concurrent first reads from calling the server twice. If the reply has no TGamesConfig, FirstOrDefault passes null, and the BLGamesConfig constructor needs to handle that, probably by treating it as an empty config. I still need to check that.

A test should check three things. No GET_GAMES_CONFIG call happens until GamesConfig is read. Reading it twice calls the server only once. A game whose metaTypes list includes the Casino and Remote ids ends up with both flags set.